When one client script needs another that in turn needs the first, the resource manager should still render a usable page. Today such a cycle is probably written more than once, or never finishes. Each script should appear exactly once, after the scripts it depends on.

A JavascriptResource takes its dependencies in its constructor. The ClientResourceManager probably writes a resource's dependencies before the resource itself. If the check for "already written" only happens once a resource has been emitted, a cycle like a.js → b.js → a.js re-enters a.js while it is still being processed. That either writes a.js twice or recurses without end. I still need to look at how the manager walks and dedupes dependencies to confirm which of the two happens.

The fix I intend is to mark a resource as seen, keyed on its path, when the walk first reaches it, not after it is written. The inner a.js then gets skipped, b.js is written, and the outer a.js follows. Deduping only at output time is not enough, because it does not stop the recursion. Marking on entry keeps the existing dependency-first order for acyclic graphs.

The test builds the cycle, renders through ISimpleControl.WriteHtml into a SlimHtmlTextWriter, and checks two things: a.js occurs exactly once, and b.js comes before a.js.